Receiving goods should still fill in a product's missing purchase price. The purchase-line and goods entities now use new property names, so this loop must follow them to compile and keep working. Behaviour stays the same: only zero prices get filled, never overwritten.

For each received line, the loop skips lines whose price is zero or less. It then loads the goods through DataConverter.ToStongGoods using the line's goods ID and skips goods that are missing or already have a nonzero purchase price. Otherwise it copies the line's unit price into the goods and calls Update("dec_进价"). The o_Soldalix_In and o_Goods properties are being renamed across the project. Other callers already use 商品ID and 进价 on the line, and 商品ID and 品名 on the goods. This block still uses int_商品ID, dec_单价 and dec_进价.

I'll switch the guard to 进价, the lookup to 商品ID, and the goods field to 默认进价. I'll keep the string passed to Update, since it is probably a column name rather than a property name. The assigned value still reads oSoldalix.dec_单价, so I need to check whether that property still exists and whether it should match the guard. A test should pin down two cases: goods at 0 received at 12.5 become 12.5, and goods at 10 stay at 10.